The Output menu's "address list" entry fails today: it cannot load its view. The address plan report, which renders a chosen address plan for the persons of its owner group, should open and render. The address plan data class lacks the sort names the report uses, a way to reset the cached plan columns, and access to the list's contact category names.

The address plan class defines a grouping/sort enum with ByName through ByWorkarea and aliases SortCategory and ContractType. The report code refers to the groupings by other names: Alpha, ByDepartment, BySeason and ByCasts. I add Alpha and ByDepartment as aliases of ByName and ByWorkarea. BySeason and ByCasts get the new values 5 and 6, so the values already stored stay valid. PlanCols is only a lazy getter over m_planCols. The report and the column editing need to drop the cached list after they change columns, so I add a setter; assigning null makes the next get reload the columns from the database. The report also needs the list's contact categories. Settings already keeps them in ContactCategoryNodeNames, so GetContactCategoryNodeNames just forwards that list.

Other parts move with this. The group lookup by names, the PersonFilter additions and the field settings serializer probably all feed the report. The menu test should now expect TsDocumentPreviewView for showaddresslistview. A new test should render a wizard-made phone list owned by a group and check that both of the group's persons appear.